The DES encrypt and decrypt helpers each keep a second local variable that is only another name for the key bytes, so a reader has to check that the two are the same before trusting the code. I want both helpers simplified so this is plain. Their behaviour must not change at all: text already encrypted has to keep decrypting to the same string, and new output has to match old output exactly.

Today DESEncrypt and DESDecrypt both turn sKey into UTF-8 bytes in keyIV, then set rgbKey = keyIV and pass rgbKey and keyIV to CreateEncryptor and CreateDecryptor. rgbKey is not a copy. It is the same array reference, so the two arguments already hold identical bytes. The extra name hints that key and IV could differ, which they never do. I will drop rgbKey and pass keyIV for both arguments in each helper. Since the bytes going in are the same, the output is the same. The CBC mode, the Base64 wrapping and the UTF-8 handling all stay as they are.

I am deliberately not changing how the key or IV is derived, even though the code invites it. Any change there would make existing ciphertext unreadable, and this work is a readability cleanup only. Edge cases, such as a key whose UTF-8 length is not what DES accepts, behave as before, because nothing about the bytes changes. The encrypt helper's try block and the decrypt helper's lack of one also stay as they are. A test should encrypt a fixed string with a fixed key and compare the result with the value the current code produces. It should also check a round trip through DESDecrypt, so that compatibility with stored data is pinned down.